The helper class that builds cloud server addresses has three near-identical methods, one each for the cloud-pack, BBC and EVLEDEX buckets. Each repeats the override-variable check and the region lookup. Any fix to how these addresses are formed has to be made three times, and the copies could drift apart. The class also carries unused helpers and exposes the internet-check address publicly, though nothing outside the class needs it. The helper should be tidied so each address is formed in one place, with the same resulting URLs as today.

Right now GetServerUrl, GetServerUrlForBBC and GetServerUrlForEVLEDEX each read ELVEZO_CLOUD_SERVER_URL. If it is set and not empty, each trims trailing slashes and appends its own bucket name: "cloudpacks", "bbc" or "evledex". Otherwise each builds "https://s3.{region}.wasabisys.com/{bucket}-{region}", and each calls GetRegion twice to get the region. GetRegion looks the server name up in CloudPackServers and falls back to index 0 when the name is missing. The only difference between the three methods is the bucket string.

I want one private GetBucketUrl(serverName, bucket) that holds the override check and the region lookup. The three public methods then become one-line forwards to it, keeping their names and signatures so callers do not change. I fold GetRegion into that helper and compute the region once instead of twice. I considered keeping GetRegion as a separate method, but it is private and would have only this one caller, so inlining it reads more simply. I also considered replacing the three public methods with a single public method that takes a bucket. I rejected that because it would touch every call site and would let callers pass bucket names that do not exist.

The edge cases must behave exactly as before. An empty override value must still fall through to the Wasabi URL. An override with trailing slashes must still end up with exactly one slash before the bucket. An unknown server name must still map to the first region. Each bucket must keep its exact spelling, including the "cloudpacks" plural.

While I am in this file I remove IsLinux and IsLocalDb, which appear unused. I also make InternetCheckUrl private, since CheckInternetAsync reads it within the class. Before deleting these I need to search the whole project, including tests, for any references. I probably have to update anything that reads InternetCheckUrl from outside, such as a test that checks the environment-variable override. If that is the case, the test should go through CheckInternetAsync instead, or the property should stay at a visibility the test can still reach.

Tests should cover all three public URL methods. With the override set to a value ending in a slash, each should return the override base plus its own bucket. With no override, each should return the Wasabi form, with the region from CloudPackRegions in both the host and the bucket suffix. A server name not in the list should fall back to the first region. Together these lock in that the refactor changes no output.